The join step in LanmevelController's candidate loop unpacks the result of JoinEosLobbyAsync into a temporary tuple and then copies each field into its own local. That is noisy boilerplate. It should read cleanly, matching the modern C# idioms being adopted elsewhere, with identical behavior.

Right now the loop awaits JoinEosLobbyAsync(candidate.Lobby.Id, ct) into a named tuple, joinTuple, of type (Result, BEosLobbyManager.JoinFailureReason). It then copies joinTuple.result into joinResult and joinTuple.reason into joinFailureReason. The intermediate tuple is never used again. It only adds two lines and a name a reader has to track. A deconstructing declaration with explicit element types binds joinResult and joinFailureReason directly from the awaited tuple. The names and types the rest of the loop relies on stay the same: the cancellation check on ct.IsCancellationRequested or a null mainMenu, and whatever later inspects the failure reason. So nothing downstream needs to change.

I keep the explicit types rather than using var. That keeps the types visible at the call site, which matters because Result and JoinFailureReason are easy to confuse with other types in this code. Deconstruction follows tuple position, not element names, so I need to confirm that Result comes first and the reason second. The order in the existing declaration suggests it does. This is the same kind of cleanup as the pattern-matching rewrites of the font-size checks, done for consistency. Behavior should not change. Existing join-path tests should pass unchanged, including the case where a cancel during the join leaves the produced lobby before returning.